Word-type ("G") message arrays ignore the configured COUNTTYPE when numbering bits. Each bit should get the message number its count-type group gives it. For example, with COUNTTYPE 1 (groups of 8, 10 numbers apart), bit 8 of Faults should report as 1010. Today it does not, so the wrong message is logged.

In IsValid, the G branch overwrites Bits with Bytecount << 3 and accepts only 8, 16 or 32. The scan loop in the change-detection code then runs i up to Bits, so every bit of the value is covered. The catch is that Bits is also the count type's group size, which HandleOperandInt uses to turn a bit index into a message number. Overwriting it loses that grouping, so a COUNTTYPE 1 array numbers its bits as one flat block instead of groups of 8, 10 apart.

I'll stop touching Bits in the G branch. Validation checks Bytecount against 1, 2 and 4 directly, which accepts the same sizes as before. The scan loop bounds on Bytecount * 8 instead of Bits, so it still walks the whole value. I'd rather not add a second field, because the bound comes straight from Bytecount. Other places that read Bits for G types still need a look.

The test copies MsgArray.xml with COUNTTYPE 1, sets Faults to 256 (bit 8), and expects message 1010 along with the "F" record.